The app has no Suppliers page, so users cannot keep a list of the suppliers they buy from. They should be able to view, search, sort and page suppliers in a table, add, edit and delete them with undo, and resize the table's columns like on other pages.

Every table page has a subclass of TableColumnWidths that registers a table name and default pixel widths per column. Assets, for example, exposes StatusColumnWidth and ActionsColumnWidth through Width(name). The new Suppliers page view model binds to App.SuppliersColumnWidths, so it needs a matching class. I'll follow the existing pattern rather than create something separate, so resizing and persistence stay consistent. The columns are Supplier, Contact, Phone, Country, Terms and Actions. Supplier is the widest at 240 because it holds a logo or initials next to the name.

The column keys must match the names the page uses for its ColumnVisibilityDefaults, which are "Supplier", "Contact", "Phone", "Country" and "Terms". Actions is not in that set, so it has a width but cannot be hidden. App probably needs a SuppliersColumnWidths instance. The view should bind each header and cell to these properties. A headless test rendering SuppliersPage should confirm that rows show their text.